The per-client data object that every visual element receives (held in the field `ami`) exposes its most-used members under short, meaningless names. `agg` holds the shared render and invalidation helpers, and `cb` is the paint buffer passed into every drawing call. The type itself also has an unclear name. This makes element drawing and invalidation code hard to read and review.

The type and these two members should have descriptive names, and every element should use them consistently. This is a rename only: drawing, clipping, invalidation and hit-testing must behave exactly as they do now.

In this element, nearly every interaction with the client goes through `ami`. Clipping is set up with `ami.agg.ahg.rk(...)` and cleared at the end with `ami.agg.ahg.sn(...)` using the same parameters. Row images and the background image are drawn with `ami.agg.ahg.ry`, and row text with `ami.agg.ahg.rz`. Update rectangles are converted by `ami.agg.ahg.sw` and invalidated through `ami.agg.bx.tf`. Input points are converted with `ami.agg.ahg.sy`. Every drawing call also passes `ami.cb` as its buffer argument. Nothing in these names tells a reader that `agg` is the client's global/shared data or that `cb` is the target paint buffer.

The underlying need is readability, not behaviour. The client data type, which other elements declare as `Dz`, is being renamed to `ClientData2`. Its `agg` member becomes `GlobalData` and `cb` becomes `PaintBuffer`. Once that happens, every access path in every element has to follow, or the project stops compiling. This file is one of those consumers, so I only need to rewrite the member accesses. The helper calls themselves (`rk`, `ry`, `rz`, `sn`, `sw`, `sy`, `tf`) and their argument lists stay the same.

I could keep the old members as aliases on the renamed type, which would let untouched elements keep compiling. I don't want that. It leaves two names for the same thing, which is exactly the confusion being removed, and the consumers are generated-style element classes that can all be updated mechanically. Renaming at the source and fixing every access site keeps a single vocabulary. The other element classes already show the same pattern: `Hof`'s `ami` field type, the client iteration loop casting `GetNextClient` results, `dbh`'s parameter type, and `Cvr`'s `qj` fill calls.

The edge cases here are about not disturbing pairings. The clip region set by `rk` must still be cleared by `sn` with identical arguments, including the same buffer, so both must switch to `PaintBuffer` together. In the row loop, both `rz` branches, wide text and plain text, need the rename, or one path will break compilation. The invalidation logic must still invalidate the previous rectangle when `Ca` reports it is not covered by the new one. It must also still store a deep copy in `updateEntry.ce`. Only the `bx` access path changes there. In the hit-test path, `sy` must still receive `relativePoint` and produce `transformedPoint` before the element origin is subtracted.

Beyond this file, every other reference to the old type name and the old member names needs updating. That includes element classes, client iteration code, and any place that reads flags such as `ahn` or `djw` through `agg`. The `ami` declaration this element uses also probably needs its type updated, depending on where it is declared, which I still need to check. Searching the whole project for `.agg.` and `.cb` on client objects, and for the old type name, is the way to be sure nothing is missed.

A test should pin down that behaviour is unchanged. Rendering this element with clipping enabled should produce the same output as before, with the clip region cleared afterwards. The wide-text and plain-text row paths should draw identically. A checksum change should still invalidate both the new and, when not covered, the old rectangle. A pointer hit should resolve to the same row as before. Beyond that, a clean build is the main guard that no stale member names remain.